Parts of the menu preview code are harder to read than they need to be. A vector named "left" actually holds the camera's right direction, and the cleanup loop makes a redundant copy of each asset before handing it to a closure. This should be tidied for clarity without changing behaviour.

When I place the preview character, I project `menuCamera.transform.right` onto the plane and store it in `cameraLeft`. I then subtract it, scaled by `characterHeight * leftShift`, so the character does move left. The name still describes the result of the subtraction rather than the vector, and someone reading it could "fix" the sign and flip the offset. I will rename it `cameraRight`, keep the subtraction and the magnitude guard, and leave the offset untouched. Renaming `leftShift` instead would be wrong, because it really is a leftward amount.

In the teardown, each `owned` asset is copied into `capturedAsset` before the `Restore` lambda. Since C# 5, a `foreach` iteration variable is fresh on each pass, so capturing `asset` directly still gives each closure its own object, even if `Restore` runs the action later. That holds only if the project builds with a C# 5 or later compiler, which is probably the case, but I should confirm it. A check should pin down that the preview offset is unchanged and that every owned asset is still destroyed on cleanup.